The battle tests carry scripted pauses whose purpose is unclear. After the FinalRank screen appears there is a one-second wait that seems to serve no purpose and slows the test. Before the relive click there is a 0.3-second wait that nobody can justify without digging. Unneeded pauses should go, and needed ones should explain themselves.

In the test that waits for "FinalRank", the player runs "wait 1" after the rank screen is seen, and only then checks that c.Diamond still equals diamond and that City.Exceptions(player) is empty. The diamond value is read straight from c, and WaitFor already blocks until FinalRank shows. So the extra second probably just pads the run. If the diamond count or the exception list only settles after FinalRank is drawn, the assertions would start to flake. I need to check that before I drop the wait, and the test should then confirm both checks hold right away.

The relive test's "wait 0.3" before "click btn_relive" is different. The relive panel fills in the eater's name a tenth of a second after it shows, and clicking before that races the panel's setup. So I keep that wait and add a comment saying why, so nobody trims it later as dead weight.